In the step node graph code, a local list that collects the steps attached to the selected GameObjects is named `xdeAsbStep`, the same as the component type. That makes the selection-syncing code harder to read. It needs a name that says what the list holds, with no change in behaviour.

When something is selected, the block walks `Selection.gameObjects` and collects each `XdeAsbStep` component it finds into a list named `xdeAsbStep`. If the list is not empty, it builds an array of each step's `node` and assigns that array to `Selection.objects`. The list's name matches the type's name and is singular, so `xdeAsbStep.Count` and `xdeAsbStep[i].node` read as if they refer to one step and not a collection. I'll rename it `selectedSteps`, which says both that it is plural and where the items come from.

This is a pure rename inside one local scope. The null check, the `Count > 0` guard, the loop bounds and the assignment to `Selection.objects` stay exactly as they are. I'm doing the same kind of cleanup in the neighbouring code, renaming `testList`, `o` and `sib`, so the names stay consistent. No new test is needed. The existing selection behaviour should keep passing, and a compile check confirms that no old reference is left.